In the FOLIO account view, a Target % typed into the holdings grid and committed with Enter is not reliably checked and kept as the holding's target, so a rebalance may not use it. A bad target should show the status message, and a good one should stick and drive the rebalance.

Today grdHoldings_CellValueChanged handles edits to the "Target %" column. It reads the bound DataRowView for the row and passes its "Target %" to moFolio.UpdateTargetPercentage along with the account, folio and symbol. CellValueChanged is the wrong moment for this. It probably fires while the grid is still mid-edit, before the bound row holds the committed value, and perhaps also during binding. The failure branch may also write the cell back, which would raise the event again. The result is that the handler can check a stale or half-committed value. I will move the same body to CellEndEdit, which fires once after the user's edit ends. The guards stay as they are: a negative row index returns early, and so does any column other than "Target %". I am not adding extra flags to suppress reentry, because switching events is simpler.

For the test, I will turn the existing Tools-menu demo test into a shared helper. The new test types a target the way the grid commits on Enter: it sets CurrentCell, calls BeginEdit, sets the editing control's text, then calls EndEdit. It first types 0 and expects "A target must be above 0 and at most 100.". It then types 20 and expects the targets to show "20,12.5". Finally it clicks Rebalance and expects a single IBM BUY_TO_OPEN order of 600.